The Capabilities model in Models is now a class, not a namespace, so this file's using directive for it no longer compiles. The same holds for the other Tab* model containers. The capability types need to resolve again so the admin jobs module builds, without rewriting every reference to them.

This file imports Models.Capabilities with an ordinary namespace using. Capabilities is now a type that holds the model types as nested members, so the compiler rejects that directive and every unqualified capability type in the file fails to resolve. I could qualify each use as Capabilities.Something, or add per-type aliases like the existing CommonServerSettings and JobHistory ones. Both would mean touching many lines. A using static directive on Capabilities brings its nested types into scope, so the code that uses them can stay as it is.

The risk is ambiguity. It would also pull in any static members of Capabilities, and a nested name could clash with a type from another imported namespace. The two aliases already here settle some names, but the others still need a look. Many other files use the Tab* containers, such as TabNetgroup, TabServer and TabPpxpls, and need the same switch. A clean build of all affected projects is the main check.